Our catalogue screens call the shared message box and value-parsing helpers with bare numbers. A 0 means "show an error", a 2 means "ask Yes/No before deleting", and a 0 passed to the parser means "read this as an integer". Nobody can tell this from the call site, and a wrong digit would silently show the wrong dialog or mis-parse a row ID. Please make these calls say what they mean, using the project's named notification, question and data-type values. Every screen must behave exactly as it does today.

In this partner-list screen, each catch block reports the exception with CommonFunctions.thongBao(ex.Message, 0). The delete handler asks for confirmation with thongBao(..., 2) and compares the result to DialogResult.Yes. The cell-edit handler builds its WHERE clause from (int)CommonFunctions.Parse(r["ID"].ToString(), 0). The same pattern shows up in the report list, the group list, the region list and the shared grid helper with xoa and the update routine. Each reader has to remember what the digits stand for.

I'll replace them with the named values that describe the intent: NOTIFY.LOI for the error notice, MessageQuestion.YesNo for the delete prompt, and DataType.intType for the parse. MessageQuestion.YesNo needs an explicit (int) cast at the call, which suggests the prompt path takes a plain integer. NOTIFY.LOI goes in as is, so thongBao probably has an overload or parameter that accepts it directly. I still need to look at both signatures to be sure the calls resolve to the same behaviour as before. I'm not widening thongBao or Parse to new parameter types here. Naming the arguments at the call site is enough, and it keeps the change small across many screens.

The key risk is a behaviour change hidden in a rename. NOTIFY.LOI has to produce the same dialog that 0 did, MessageQuestion.YesNo has to equal 2, and DataType.intType has to select the same integer branch as 0. Otherwise deletes might stop prompting, or ID parsing might return something the (int) cast rejects. I'll confirm the underlying values before touching anything. This file needs a using for MIVAVEL.Bean. The other screens need MIVAVEL.utilities or MIVAVEL.Bean, depending on which namespace each one already imports. Other forms still using bare digits should get the same treatment so the convention is consistent.

A test should pin down three things. An exception in loadData or the edit handler must still show the error-style message. The delete path must still return early unless the user answers Yes. A numeric ID string must still parse to the same integer in the WHERE clause, for example one passed to updateRowValue for DSKH. The partner-code check that rejects an empty or duplicate Ma_dt should also keep showing the invalid-value message and reloading the grid.